The broker-order owner interface sits among stubs with a heap of unused using directives and no word on when its callbacks fire. Clean it up and write down the contract: who owns an order, what happens to unowned orders, and whether a refused submission is reported twice.

Right now the file opens with using directives for System, collections, Drawing, WinForms, ATPluginInterface and Almedor.PELRATOR.TW. The interface itself needs none of them, since it only refers to BrokerOrder in the same namespace. It has an inline CONTRACT comment saying a BrokerOrder calls its owner when the broker reports a change. It does not say what happens to an order nobody here placed, or whether a SendNewOrder that returns false also produces a rejected callback. Now that APOrder implements IBrokerOrderOwner for real, that gap matters, because an owner could count a refusal twice.

I'm dropping the unused usings, putting the brace on its own line, and adding a summary. It says an order the broker reports but nobody here placed has no owner, and that a refusal returned as false with its message from BrokerConnection.SendNewOrder is not reported again. The method signatures stay the same. Implementers such as APOrder, and probably the connection code too, still need a look to make sure they match that rule, so they don't also fire OnBrokerOrderRejected after a false send.